When the tool collects worker-process details, it sometimes attaches the wrong application domain. The match is a loose suffix comparison on the application name, so an app called "b" can pick up the domain of "ab", and the root application or a case difference can miss. Support then sees the wrong app, or only the guessed fallback path. The tool also opens process objects, response readers and the IIS server manager without releasing them; when it enumerates every process on the machine, those handles pile up. Each process should be tied to its own domain, and nothing should be left open after collection.

Right now the worker-process factory picks the first entry in ApplicationDomains that ends with appName, using a plain culture-sensitive EndsWith. IIS domain names end in "/ROOT" for the root app and "/ROOT/a/b" for a nested one. A bare name suffix therefore matches siblings whose names merely end the same way, can't tell nesting levels apart, and misses on a case difference. Instead I'll anchor the match on "/ROOT" plus the application path, poolPath, with its trailing slash trimmed, so "/" becomes "/ROOT" and "/a/b" becomes "/ROOT/a/b", and compare with OrdinalIgnoreCase. I'll keep the existing string.Format fallback with siteId and appName for when nothing matches. I'm not switching to an exact equality check, because domain names carry the "/LM/W3SVC/{id}" prefix that I don't want to rebuild.

Both Process.GetProcessById and Process.GetProcesses hand back objects that hold OS handles, and nothing disposes them. In the factory I'll wrap the process in a using block and build the W3WorkerProcess inside it. I should still check that GetLoadedAssembliesState and GetLoadedVariablesState return finished values and don't hold on to the Process for later. In GetFromOs I'll keep the full array and dispose every element in a finally block. That includes processes the filter drops, which are most of them. The ToList call matters here: the query has to be fully evaluated before finally runs, or the factory would read processes that are already disposed. The same cleanup applies to the StreamReader over error responses, to ServerManager, and to the registry-key wrapper, which needs to become IDisposable.

Tests should check the domain choice for the root path, for a nested path with and without a trailing slash, for a sibling whose name shares a suffix, and for a case difference. They should also check that the fallback string appears when no domain matches.